The ModuleHost launcher opens several Bureau modules on their own for manual checking: administrators, operation types, client operations, program paths, activity, document saving and folder templates. It has no way to open the regions administration screen, or the user edit link control that sits in the shell. Checking either one today means starting the full application. Please add a "regions" option and a "userlink <personId>" option. The second should show the link for that person above the administrator list, so that clicking it visibly opens the person's tab. Update the usage text to match.

Today Program checks the first argument against the Modules array. For clientoperations and activity it also requires a second argument that parses as an int into clientId. If a check fails, it shows the Usage string and returns 1. Each module then resolves a service from the container and passes its view to Show. The administrator module services already back the "administrators" entry. They probably also expose OpenRegionsAdmininstration and GetUserEditLinkControlView, which no entry uses yet. That is the whole gap.

Regions is easy. I add the name to Modules and Usage, and add a case that calls OpenRegionsAdmininstration on IAdministratorModuleServices and shows the result. The method name's spelling is odd, but I have to call it as it is.

The user link needs more. The control does nothing useful until its view model knows which person it stands for. So I need a person id, and I add "userlink" to the modules whose second argument must parse as an int. I reuse clientId rather than adding a second variable. The name is loose for a person id, but parsing and validation stay in one place. I cast the returned view to FrameworkElement, cast its DataContext to IUserEditLinkControlVM, and set LoggedInPersonB.Value to the entity found in People. I load it through an IBureauDbContext resolved in a using block. The entity is read once and then only displayed, so disposing the context right away should be fine. I should still check whether the control lazily loads navigation properties later. If Find returns null for an unknown id, the link is set to null. I should check how the control handles that, rather than quietly adding a guard of my own.

Showing the link alone would not show that it works. It opens the person's administrator tab inside the module's list. So I place it in a DockPanel, docked to the top, with the result of ReturnDefaultView from the same service instance under it. Because both come from one adminServices, the click should reach the list that is on screen. That assumes the service shares its list view state, which I should confirm. The last child of the DockPanel fills the remaining space, so the list takes the rest of the window. The new types need the System.Windows.Controls using and the view-model namespace using.

To test by hand: "regions" opens the regions screen. "userlink" with a valid person id shows the link with that person's name, and clicking it opens their tab below. "userlink" with no id or a non-numeric one shows the updated usage and exits with 1. The existing modules behave as before.